Finishing the stages of the cephalometric tracing workflow leaves the study in a progress state that does not match the rest of the editing code. Completing the automatic trace, inserting the non-calculated and calculated points, or leaving the blocked-profiles step each marks the study as traced or localized. Other parts of the editor now use the same "calibrated images" milestone for this point in the workflow. Studies should end in that one consistent state, so that saved progress and anything keyed off it agree. Distinctive points added during point insertion should also be registered the same way as everywhere else.

Right now the stage handling in this controller moves the study forward by comparing Cephalometry.StudyState with a target and raising it only when the current value is lower. There are five such places. One is in the branch that releases the blocked profiles (BloquearPerfiles) and switches to States.Moving. Three others are in the non-calculated point insertion stage, in Stages.InsertCalculatePoints, and in the stage that collects calculated points AutoCalculatePoints could not place. All four raise to StudyState.Traced. A fifth place, reached after ChangeState(States.Moving) just before the _isDBO check, raises to StudyState.Localized.

The other controller files are being moved onto a different set of milestones. The manual-structures path now sets StudyState.CalibratedImages where it used to set ManualStructuresCalculated. The tracing entry point now guards with ReadyForStudy where it used StudyStarted. If this file keeps writing Traced and Localized, a study traced through this path reaches a different milestone than one that goes through the manual-structures path. That makes the persisted progress inconsistent. So I make every one of these transitions target StudyState.CalibratedImages.

I am keeping the existing "raise only if lower" shape and not assigning the state outright. An unconditional assignment would pull a study that is already further along back down whenever the user re-enters a stage, for example after an undo or a pause. With the less-than guard, any study already at or past CalibratedImages is left alone. I keep one target for all five sites, including the old Localized one. Keeping Localized as a separate, later milestone here would reintroduce the split I am trying to remove. Whether anything downstream still reads Traced or Localized needs a look, for example enabling buttons or report generation. If it does, it has to be moved to the new milestone too, or those features will stop unlocking.

The second part is the insertion loop that fills AddedDistinctivePoints. It skips entities that are already in the collection and calls Cephalometry.AddDistinctivePointEntity for the rest. The other controller file now passes true as a second argument at its matching call. I make the same call here so both insertion paths register points identically. I still need to check what that flag does in AddDistinctivePointEntity. It probably controls whether the addition is recorded or propagated in some way. Either way, the two paths should not diverge.

Edge cases: when there are no missing calculated points, InsertPoints advances straight to the next stage. The state raise after it still runs, so the study still reaches CalibratedImages. The Contains check before adding is unchanged, so re-running the loop must not add duplicates. The undo path also needs a look. If undoing a stage used to lower the state back from Traced, that logic should now expect CalibratedImages.

A test should start a study below CalibratedImages and run each of these stages. It should assert that the final state is exactly CalibratedImages. It should start another study above CalibratedImages and confirm the state is not lowered. It should also check that points inserted through the loop appear once each in AddedDistinctivePoints, and that they behave the same as points added through the other controller's path.